When a ticket leaves through a turnstile, for example C T1000, the passage event that follows does not seem to complete its registration. The exit should be recorded on the ticket's row in TerminaisEntradasTitulos (HoraSaida set), and the valid-exit counter should go up. Left and right passages should both log the ticket ID and record the movement, whether the ticket was entering or leaving.

In the "Bilhetes" branch of both the left and right passage handlers, the first thing the code does is write a log line. It builds that line from obATerminal._Lastcommand.Parameters["@IDTitulo"]. Only after that does it open a fresh connection and run ExecuteNonQuery on the stored command. The exit command probably does not declare a parameter called @IDTitulo, or declares it under another name. If so, the parameter lookup throws before the command runs, and the exit is never written. The log line alone blocks the real work.

I'll take the ID from obATerminal._LastTicket.rowTicket["IDTitulo"] instead, since that ticket row exists whatever SQL was prepared. Adding the parameter to every command, or guarding the lookup, would tie logging to command shape again. I still need to check that _LastTicket is always set together with _Lastcommand for "Bilhetes". A test should validate a ticket in, then out via code 9, then fire the right passage. It should check the "Passagem        Direita" message, that _nBilhetesValidosSaida goes up by one, and that exactly one row has HoraSaida for that IDTitulo. The existing left-passage count should be narrowed to the ticket code, so rows from other tests don't skew it.